In the AppData serializers, ToDict and Deserialize(string) call the local dictionary "obj". The overload Deserialize(Dictionary) already uses "dict" for the same kind of value, so the naming is inconsistent. Rename the local to "dict" throughout, with behaviour left exactly as it is.

In this class, ToDict takes the dictionary from GetDefaultDict, adds "id", "model_name" and "current_id", and returns it in a local named obj. Deserialize(string) casts Json.Deserialize's result to Dictionary<string, object>, also as obj, and passes it to ParseObject if it is not null. The other overload, Deserialize(Dictionary<string, object> dict), already calls the same kind of value dict. "obj" reads as if it were a plain object, so I'll rename the local to dict in both methods. Keys, insertion order, the null check and the ParseObject call all stay the same.

The sibling serializers in AppData have the same pattern, so I'm renaming there too. One includes the season info key only when the status is not NONE and the info is not null, and another includes "user_info_common" only when UserCommon is set. Those branches must keep their conditions. The new name must not shadow a parameter: Deserialize(Dictionary dict) stays as it is. A round-trip test of ToDict output through Deserialize should give identical results before and after.